The serializer and converter classes give their parameters meaningless names such as `o` and `@as`. This makes overrides like DecimalSerializer's ParseValue and FormatValue hard to read and review. Rename the parameters after their roles, such as text or value, with no change in behavior.

DecimalSerializer overrides ParseValue and FormatValue from NumericSerializer<decimal>, and both take a parameter called `o`. In ParseValue, `o` is the input string. It goes to decimal.Parse with NumberStyles.Float, which accepts signs, a decimal point and exponents but no group separators. In FormatValue, `o` is the decimal that gets wrapped in an object array for string.Format with a StringTable format string. The same letter stands for a string in one method and a number in the other, so a reader has to check the signature each time. I am renaming them to `text` and `value`, which matches the text/value pairing that the sibling accessor and serializer classes are moving to.

This is a pure rename. Parameter names are not part of override matching in C#, so the base declarations do not strictly have to change in lockstep. Still, the base probably should be renamed too, for consistency. The parse style, the format-string lookup and the argument order all stay as they are. Existing parse and format tests should pass unchanged, including the rejection of group separators.